The check for whether a file or directory can be deleted looks at every Delete rule in the ACL, whoever it names. A deny or allow rule for some unrelated account changes the answer. The result should reflect only the rules that apply to the user running the service.

Right now the code reads the access rules with GetAccessRules(true, true, typeof(SecurityIdentifier)), loops over them, and sets isDenied or isAllowed for any rule that includes FileSystemRights.Delete. It never asks whom the rule is for. So a Deny Delete entry for a guest account makes the path look undeletable for everyone. An Allow entry for some other group can make it look deletable when the current user has no such right. I want to fetch WindowsIdentity.GetCurrent() once before the loop. Then I count a rule only when its IdentityReference equals identity.User or is in identity.Groups. Because the rules are requested as SecurityIdentifier, comparing against the identity's SIDs works directly with no name translation.

Some cases this still doesn't handle: well-known principals such as CREATOR OWNER, and whether the process is impersonating. I'll leave those noted rather than solve them now. The WindowsIdentity should probably be disposed too. A test should build an ACL with a Deny Delete rule for an unrelated SID and check that the result no longer says denied. It should also check that a Deny rule on a group the user belongs to is still honoured.